The diff view model has two private fields with names that say nothing useful. One boolean is named like a condition and controls whether the current comparison is a view diff. It decides which rebuild path the layout options take, whether the layout filters apply, and whether the data comparison command is enabled. The other field is named after a tab list but backs a property about where the diff was opened from. Anyone reading this code has to trace every use to learn what the flags mean. I want both fields to have names that state their purpose, with no change in behaviour.

Today `_cond` is set to true only inside `CreateViewDiff`, just before it calls `CreateDiff`. After that it gates several things. The setters for `_buttonLayoutNoBinary` and `_buttonLayoutNoVersion` use it to choose between `CreateViewDiff` and `CreateDiff`. The refresh routine that raises the button-state property notifications makes the same choice. `CreateDiff` passes `_cond && _buttonLayoutNoBinary` and `_cond && _buttonLayoutNoVersion` into `SideBySideTextDiff.Create`. The canExecute of `_cmdCompareDataNewChgd` also requires it, together with non-null `_openArg.SelectedValues`. So the flag really means "this is a view diff". A comment near the layout setters already has to explain `_cond` in words, which shows the name does not carry its meaning. `_tabList` is only read and written through one property's getter and setter. From that property's role it appears to mark a diff opened from the object list, though I should confirm that against its callers before I settle on the name.

I want to rename the fields to `_isViewDiff` and `_isFromObjectList`, update every reference, and reword the comment so it names the new field. I am deliberately not renaming the public property that wraps `_tabList`. It is probably bound from XAML or set by other classes, and changing it would spread this cleanup across files for little gain. I also considered replacing the view-diff boolean with an enum for the diff kind. With only two states and no other file changing, that would be churn, not clarity.

Because these are private fields, the compiler will catch any reference I miss inside this class. The only hidden risk is something that reaches the fields by their string name, such as reflection or serialization. I still need to search the project for the literal strings "_cond" and "_tabList" to rule that out. Nothing about setting or resetting the flags changes. In particular, `_isViewDiff` is still only ever set to true by `CreateViewDiff`, exactly as `_cond` was, so the behaviour stays identical.

No new behaviour needs a test, but existing expectations are worth pinning down. Toggling the no-binary or no-version layout buttons should leave the diff unaffected until `CreateViewDiff` has run, and should filter it afterwards. `_cmdCompareDataNewChgd` should be disabled until a view diff exists and `SelectedValues` is non-null. The property backed by `_isFromObjectList` should still round-trip its value and raise change notification through `SetProperty`.